The saved login token's expiry time is off. The server's ".expires" value is in UTC, but it gets stored and compared as if it were local time. On devices outside UTC, sessions look valid for too long or expire too early. Expiry should be stored in local time.

Right now SaveToken compares tokenUser.ExpiresDate straight against DateTime.Now and, if it is later, stores it in SharedPreferences.Instance.TokenExpiryDate unchanged. The server's ".expires" is UTC, though, and CheckToken reads that preference as local time. Behind UTC, a token looks like it lives hours longer than it does. Ahead of UTC, a still-valid token can fail the "> DateTime.Now" test, and then we fall back to Constants.SessionTimeOut minutes, or we store an expiry that is already near its end.

The fix is to convert once with ToLocalTime before both the comparison and the store, so everything downstream stays in local time. Converting CheckToken to UTC instead would mean touching every reader of the preference. ToLocalTime treats an Unspecified Kind as UTC, which fits this field. It would leave a value already marked Local unchanged, though. How ExpiresDate is deserialized probably decides which case we are in, and that needs a look. A past or missing expiry (DateTime.MinValue) still takes the SessionTimeOut fallback. A test should feed a UTC expiry and check that the stored value equals its local equivalent. It should also check that a past expiry yields roughly now plus SessionTimeOut.